After inserting a line chart over a two-column range, the only way to check the result is to cast it to the internal chart implementation and read its plot direction and source range. Callers using the public chart interface should instead see the series the data produced.

Today the shape command test takes the chart from `CommandInsertChart.GetChart()` and casts it to `ChartImpl`. It then asserts the chart type, `PlotBy == RowCol.Columns`, landscape orientation, and that `Source.Worksheet` is the same as the range's worksheet. That only proves that internal fields were stored. It says nothing about what a consumer of `IChart` actually gets, and it breaks if the implementation type changes. I want the inserted chart to be usable through `IChart` alone, with its `SeriesCollection` built from the source range. For A1:B10 plotted by columns, that should give two series.

I could add `PlotBy` and `Source` to the interface. A series count is the more meaningful check, though, because it shows the data was actually split by columns rather than just recorded. This probably means `GetChart` returns the interface, and the chart creation code fills in series when the chart is inserted. Other callers that cast to `ChartImpl` still need a look.

The test should pin down three things: the chart type, a series count of 2, and landscape orientation. The existing behaviour has to hold too. The oversized A1:IW300 range must still throw `InvalidOperationException`, and the shape count must stay at 6.